The report screens that fill dataGridView1 with account and purchase/sales/profit rows are full of needless casts on the column index, such as Cells[(int)j], even though the index is already a plain integer. The neighbouring print code has the same clutter with float casts on coordinates. This makes routine lines harder to read and suggests type conversions that do not happen. I want these redundant casts gone so the grid-filling code reads plainly. What the reports show must not change: same columns, same totals, same hi-IN amount formatting, and zero amounts still shown as blank.

Both report loops read rows from MyReader2 and write them into dataGridView1 cell by cell. For the amount columns, the code sets j to a column number: 4 and 5 for DbAmt and CrAmt in the account report, and 3, 4 and 5 for Purchase, Sales and Profit in the second report. It writes the raw reader value into Cells[(int)j], parses it back with double.Parse, adds it to a running total (d1tAmt, d2tAmt or d3tAmt), and then writes the cell again. The cell becomes an empty string when the amount equals 0. Otherwise it gets the amount formatted with "#,0.00" under the hi-IN culture. Every one of these cell accesses wraps j in an (int) cast.

j only ever gets small integer literals, and I believe it is declared as an int, so the cast does nothing. I still want to check the declaration before relying on it. The Cells collection has indexers for both int and string. If j were a long or a double, dropping the cast would not compile, because neither converts to int implicitly. So a clean build after the edit confirms that j converts implicitly to int, and that the same integer indexer is chosen with or without the cast. If j turns out to be some other numeric type, the right fix is to declare it as int. Keeping the cast would be the wrong fix.

I considered a larger tidy-up. The repeated write, parse, test-for-zero and rewrite block could become a helper, or the value could be parsed from the reader directly instead of going through the cell. The code clearly invites that. I am holding back on purpose because this change is meant to be a readability cleanup with no change in behaviour. Restructuring would change how values pass through the cells, and it would need its own review. Removing only the casts keeps every statement doing exactly what it did before.

The same cleanup applies to the related print routine. There, the g.DrawString calls cast c1a, c1bProdname, c1hsn, c1SgstR, c1CgstR, c1bTotAmtR, h1a and yVal to float. DrawString has overloads that take float x and y. Those casts are also noise if the variables are already floats, and the compiler will again confirm this. If any of them were a double, there is no implicit conversion to float and the build would fail, which is the signal I want. I should also check that the calls that pass stringFormat1 still resolve to the overload that takes a StringFormat.

On edge cases, nothing about parsing or formatting changes. The values from MyReader2 still go through ToString and double.Parse. The zero check still blanks the cell. The hi-IN culture is still created for each formatted cell. The one odd indentation on the d2Amt line in the account report is cosmetic, and I can leave it or fix it. Its meaning is unaffected either way.

For testing, I want one check of each report against known data. The amounts should land in the same columns: 4 and 5 for the account report, and 3 through 5 for the profit report. Zero amounts should display as blank. Non-zero amounts should keep the grouped hi-IN format with two decimals. The totals should match what the screens produced before. For the printed page, the headers and rows should sit at the same positions. A successful compile is the main evidence, and a quick visual comparison of output should confirm it.